Nearly every web test class in the Rallatro.Web.Tests suite carries its own private copy of the same helper. It creates a Browser for the shared site and signs in with a login that doubles as the password. The copies are identical and drift easily. Signing in as a test user should be one shared operation on the site fixture, so the test classes stop duplicating it and any later change to how test users log in happens in a single place.

Each test class here stores the injected site and defines a private SignedIn(string login). It builds a new Browser(site), calls browser.SignIn(login, login) and returns the browser. Tests then chain Get or Post on it, sometimes signing in several different users ("admin", "reporter", "operator", "guest") within one test. The body is the same across the graph, incident, last-data, contract/account-settings and device-events test classes, so this is pure duplication. No class varies it.

I'm moving it onto the site fixture as site.SignedIn(login), keeping the exact behaviour: a fresh Browser per call, with the login used as both name and password. A fresh browser per call matters, because tests like the rights checks sign in a second user inline and expect an independent session, not a shared cookie jar. I'm choosing the fixture over a common base class because the tests already hold site and can call through it without any change to their inheritance. It also keeps Browser construction next to the thing it wraps.

Every call site just swaps SignedIn( for site.SignedIn(. The fixture type, whose file I still need to open, gains the method, and it has to construct Browser with itself. Any other test classes with the same private helper should lose it too, or the fixture method and the local copies will sit side by side. No new tests are needed. The existing assertions on page text, Location redirects and permission messages already pin down that signing in behaves exactly as before.